Detecting whether a script's root object defines a given entry relies on an indexer-style lookup that the project is moving away from across the SSIS JavaScript code. These checks should keep behaving as before, returning the default expression name when the entry exists and null otherwise.

Today CurrentProcessDataExpressionToExecute and CurrentReinitializeMetadataExpressionToExecute look up RootObject[""] on the execution helper. If that value is non-null, they return the matching JavaScriptConst default full name. Otherwise they return null. The null-conditional on ExecutionHelper already covers a missing helper. The same indexer pattern appears throughout the codebase: in the execute default, PreExecute/PostExecute and the other defaults, the check expression, and the Parameters global. Those are all moving to a named property-value lookup on the object, probably because the script object API no longer offers or favours the indexer. Other code is adjusting to a renamed property-error enum at the same time. I'll use the same named lookup here so this file stays consistent with the rest.

I'll keep each condition identical apart from the access form, including the comparison against null and the key being passed. Why these two methods look up an empty string, and not the entry names used elsewhere, is unclear and still needs a look. A test should pin down three cases: the default expression name is returned when the property exists, null is returned when it is absent, and null is returned when ExecutionHelper is null.